The binary cache can fail or return wrong results when several callers read through it while its background worker is running. The worker removes expired entries and merges newly requested keys into the main cache dictionary. A reader's lookup in get1 can run in the middle of one of those changes. A Dictionary is not safe for a read that happens during a write, so a lookup can throw or miss an entry that is there. Reads from any thread should see a consistent cache while the worker keeps expiring and adding entries as it does now.

Right now the worker thread changes `cache` with no synchronisation. It removes the keys collected in `rems` after processing requests. It removes entries whose `lastreq` is at least `DELTA_DELETE` milliseconds old. Then, under `lock(newcache)`, it merges `newcache` into `cache`: new keys are added, and an existing entry only takes the newer timestamp. The doc comment says the worker alone owns `cache`, but `get1` calls `cache.TryGetValue` directly from whatever thread the reader is on. So a lookup can overlap an insert or remove on the same Dictionary. That is undefined behaviour for the collection: it can throw, return stale buckets, or in bad cases loop.

The fix I want is to make the worker's whole mutation phase one critical section on `lock(cache)`. That covers the `rems` removals, the expiry scan, the expiry removals, and the `newcache` merge. I'll also wrap the reader's `TryGetValue` in the same lock. I'm keeping `lock(newcache)` nested inside rather than replacing it, because readers already add to `newcache` under that lock. The order is always `cache` first, then `newcache`. I should check that `get1` doesn't take `newcache` while it holds `cache`. The reader releases `cache` right after the lookup, before it builds a `CachedValue` for a miss, so that should be fine. But the rest of `get1` and any other reader of `cache` still need a look.

One alternative is a ConcurrentDictionary. That would change the field's public type and how the merge code behaves, so I'd rather not. Another is to lock only around each individual Remove or insert. That would still let the worker's `foreach` over `cache.Keys` overlap with readers, and it would take the lock many times per cycle. I'm leaving `processRequests` outside the lock. It can involve I/O, and holding the lock during it would stall readers. What it does to `cache` needs checking: if it writes new values into existing entries, those are field updates on entries, not changes to the key set.

I'll update the `newcache` doc comment to describe the new locking rule. A test should run many threads calling `get1` on keys that are being expired and re-added while the worker cycles with a short `DELTA_DELETE`. It should find no exceptions and see every requested key end up in `cache`. It should also confirm that a key already present keeps its value and only moves its timestamp forward.